The explosion's `Collided` RPC takes a parameter named `AttackerisMyPLayer`, which has odd casing and a misspelling and does not follow the camelCase style used for parameters. Nearby scripts also have unclear local names. These should be renamed for readability, with no change in behaviour.

Inside the explosion class in the CoverShooter namespace, the `[PunRPC]` method `Collided` takes a bool `AttackerisMyPLayer`. The method only uses it to forward to `TreeScript.Damage` when a hit root is tagged "Tree". That damage is `CenterDamage * (1 - distance / ExplosionRadius) * 0.62`. Other roots go through `pv.RPC("OnHitPhoton", ...)` instead. The name is hard to read and breaks the lowerCamelCase convention, so I am renaming it to `attackerIsMyPlayer` and updating its one use inside the method.

Photon dispatches RPCs by method name and sends arguments by position, not by parameter name. So renaming the parameter should not affect callers that invoke "Collided" remotely, though it is probably worth a quick search for any reflection or name-based use. I am leaving the method name alone for the same reason. I am doing the same cleanup in the other scripts: `Myphview`, `ln`/`LN`, `i` and `count` become descriptive names. A check only needs to confirm that the code compiles, that trees still take the reduced damage from explosions, and that other targets still get the `OnHitPhoton` RPC.